Several state return writers each carry their own copy of the same two pieces of logic. One loads a state's filed-forms list out of its forms library under JALVOTIXClassLibraries by reflection, the way the state's shell loads it. The other builds the "ParentID#ParentForm#PropName#PropSSN" parent record handed to the PDF classes. The copies can drift apart, and each new state has to paste them again. The state writers should share one definition of each, with unchanged output.

Right now KY, AR, MS, TN and SC each call Assembly.LoadFrom on BraneNo.gstrApplicationStartPath plus "/JALVOTIXClassLibraries/<library>.dll". They then look up the forms-list type with a case-insensitive GetType that returns null rather than throwing, instantiate it, and invoke StateFiledFormsList to get a DataTable. KY, AR, CO, OR and KS each repeat the same one-line expression for the parent record. It is empty when ParentID is empty. Otherwise it joins the non-empty values of ParentID, ParentForm, PropName and PropSSN with "#". The state writers already sit under the base form in NorsaVo.EvdaRix and call its members unqualified, so that base class is the natural home.

I'll add two protected static helpers there. One takes the library name and type name. The other takes a DataRow. Both keep the existing semantics exactly, including the lenient GetType (a misspelled type still ends in a null dereference, as before). MS, TN and SC keep passing the bare ParentID, which I won't change here. Each state file then drops whichever of its System, System.Linq, System.Reflection and TalviRel usings go unused, and the base file gains System.Linq and System.Reflection. The other state files that aren't converted yet still need a look. A test should pin ParentInfo: "" for an empty ParentID, and skipping of empty middle fields, for example a missing PropName.